In frmInvestitii_2011, the two lists that track which report-type and cumulative-type buttons have already been added are Nothing until something assigns them. Any add or lookup that runs earlier throws NullReferenceException. Both lists should be usable, and empty, from the moment the form exists.

Right now _listaButoaneDejaAdaugateTipRaport and _listaButoaneDejaAdaugateTipCumulat are declared without an initializer. The doc comment says outright that the field stays Nothing until a list is assigned, and that adding to it before then raises NullReferenceException. Every caller therefore depends on an assignment having run first, which is fragile. I will give each field an empty List(Of String) at declaration so both exist when the form is constructed. That is simpler than adding Nothing checks at each use site. I am applying the same approach to similar fields in other forms.

Code that assigns a fresh list later still works, because it just replaces the initial one. Any check that tests one of these fields for Nothing, though, will stop taking that branch and should get a look. The comment that describes the Nothing state also needs updating. A test should construct the form and add a name to each list without an exception. It should also confirm that the two lists stay independent, so the same name can appear in both.